The site address is typed out literally in the links for the default-language case, while the localized links use the shared Home value. If the site address ever changes, the default-language page and coffee links stay stale. All links should be built from one base address.

Right now the page-URL method and CoffeeUrl each branch on whether Folder(culture) returns null. When a folder exists, they build the link from the Home value plus the folder. When there is no folder, which is probably the default culture, they fall back to a hard-coded absolute address instead. That is duplication that can drift: changing Home would update every localized link but leave the default-language ones pointing at the old site.

The fix is to build the null-folder branches from Home as well, giving Home/path and Home/#coffee. I am keeping the ternaries rather than folding them into one format string with an optional segment, because that keeps the change small and the intent obvious. I still need to check whether Home carries a trailing slash, since that would double the separator. A test should assert that for a folderless culture both URLs start with Home and end in the page path or "/#coffee", and that the folder cases are unchanged.